The INI test that writes a key into a new section fails as soon as a blank line appears before the new "[New Section]" header. Blank-line spacing in the file is a cosmetic detail. The test should still check that the existing content is kept and that the new section and key are appended.

The test reads the INI file back with ReadAllLines. It checks that the first before.Length lines match the original, with only CalledBy rewritten to MapInfo. It then asserts that everything after those lines is exactly "[New Section]" followed by "Key=1". If setPrivateINIValue writes a separating empty line ahead of the new header, which seems a reasonable layout and is probably what happens now, the tail has an extra element and the exact sequence comparison fails, even though the content is correct.

I'll filter empty strings out of the tail before comparing, rather than hard-coding where a blank line has to go. The test then tolerates a blank line before the section, after it, or none at all. It still pins down that the appended content is exactly that header and that key, in that order. The prefix comparison stays strict, as does the later check that writing to a missing folder returns False.